Several test classes each carry their own private copy of the same helpers that read a whole protocol message off a NetworkStream and write one to it. The copies have started to drift apart. There should be one implementation that every protocol test uses, so a fix lands everywhere at once.

QuotesProtocolTests already has ReadMessage<T> and Write. ReadMessage sizes its buffer with IOReady.SizeOf(typeof(T)) and fills it before calling VirtualReadData. Write serialises with VirtualWriteData and writes the buffer. SubscriptionManagerTests and HiLoResearchTests each keep a private Read<T> that loops with a 10-second WaitAsync and asserts the connection is still open. Those two, plus Level2BookTests and ConnectionPhaseTests, also each have a private Write that is identical to the one here. The copies drift because nothing ties them together.

Both helpers here are private, so other classes cannot reach them. I'll make them internal, which is enough inside the test assembly. The other classes can then pull them in with a using static on QuotesProtocolTests, so their call sites only swap Read for ReadMessage and keep Write as it is. I'm keeping them in this class and not adding a new helper class, because that keeps the move small.

One thing still needs a look. The read loop here should behave like the removed copies: it should time out instead of hanging, and it should fail when a read returns zero. Otherwise the caller tests lose that guard. HiLoResearchTests also reads a bare Header through ReadMessage, so that path has to keep working. The existing tests passing through the shared helpers is what would pin this down.